The configuration code is cluttered with explicit casts that do nothing. Examples are casts to interfaces the value already implements, to `object` in `Equals` calls, and on `null` and collections passed to methods. They make the code harder to read and review. We want them removed across the configuration model, including the condition-formula code. Behaviour must stay exactly the same and everything must still compile.

In the condition-formula class, several casts only restate what the compiler already knows. The resolved-input method casts `dictionary` to `IDictionary<FormulaInput, IConfigurationNode>` and casts the new `ReadOnlyDictionary` to `IReadOnlyDictionary`. `GetChildren` casts `Inputs` and `Conditions` to `IEnumerable<IConfigurationNode>` before `AddRange`. The path-resolution method calls `commonNode.Equals((object) fromNode)` and assigns `(IConfigurationNode) null` to an out parameter. I will drop all of these and leave the calls and control flow alone.

The risk with removing casts is that overload resolution or dispatch changes without anyone noticing. The `Equals` call is the case to check. If `IConfigurationNode` or the node types declare a typed `Equals` overload, dropping `(object)` could bind to it rather than `object.Equals`. I still need to confirm which overload is picked. The same worry applies to `base.Equals(other)` and `Equals((LantariaEventDefinition)obj)` in the other files. The `ReadOnlyDictionary` return and the `AddRange` calls depend on `dictionary`, `Inputs` and `Conditions` having element types that convert implicitly. Probably they do, but the compiler settles that. Explicit interface implementations are the other trap. A cast to an interface can be needed to reach a member. Every `((IConfigurationNode)x).Member` removal elsewhere has to compile against the declared type. Existing tests should pass unchanged. Worth pinning down are the child order, with Inputs before Conditions, that resolution fails for an empty path, and that the returned mapping stays read-only.